The SatelliteCloudPublisher code is hard to read and maintain. Members it depends on have meaningless names such as pgofcurhqs, imdfrjnghf, ncyhpwbril, dyeegdjiqz, dyeegdjira and fhapvlnvcr. They appear in the keypad button and target filters and in the config-apply step. Nobody can tell at a glance what a filter compares or what a call does, and the comments have to refer to these opaque names. These members should carry descriptive names that say what they are. Filtering and applying config must behave exactly as they do now. This makes the matching logic reviewable and safer to change later.

Right now ApplyConfigAsync casts the ControllerInfo to DeviceProxy and awaits service.pgofcurhqs with a default cancellation token. The keypad filters compare addresses through imdfrjnghf, read a target's master through ncyhpwbril, compare two byte arrays dyeegdjiqz and dyeegdjira on SceneTarget, and check fhapvlnvcr against ExpectedStatus. The logic is sound, but the names hide what it means. One comment even says "ncyhpwbril is checked for null", which tells a reader nothing.

The fix I want is a pure rename at every use site, and the declarations move in step. imdfrjnghf becomes LogicalAddress, which matches how ToAddress casts it to ushort. ncyhpwbril becomes Master, since it is the master group whose address gets compared. The two SceneTarget arrays become FirstBytes and SecondBytes, mirroring ExpectedFirstBytes and ExpectedSecondBytes. fhapvlnvcr becomes LocalAddress. pgofcurhqs becomes ClearProxyButtonsAsync. The same effort in sibling partial-class files already renames mnxgwystlh to Gateways, jsbbpbjlwb to PublishedObjectIds, and the PAN create and store calls. So this file has to move in lockstep, or it won't compile against the renamed declarations. I could add wrapper properties with friendly names over the old ones, but that leaves two names for each member and keeps the noise. Renaming at the declaration is cleaner, and the compiler will catch any use I miss.

I must not change behaviour while doing this. The order of each short-circuit chain stays as it is. The Trigger null check still comes before ContentType is read. The `is SceneTarget` test still guards the casts. The Master null check in the unbound filter still runs before LogicalAddress is dereferenced. The matching filter, by contrast, dereferences Master without a null check, and I keep it that way. SequenceEqual against ToList of the expected arrays is kept as written, so element order still matters. The trigger-id exclusion also stays as it is. The comment in the unbound filter gets updated to name Master, so it stays accurate.

Other places need a look. Any other code that references the old member names, in the other partial-class files and wherever DeviceGateway, KeypadTarget, SceneTarget and the master group types are declared, probably needs the same rename. I should grep for each old identifier until nothing is left. One thing needs checking before I commit to the name: whether LocalAddress is really the right meaning for what is compared to ExpectedStatus. The pairing looks odd, so I should confirm it against the declaration.

For tests, the filters are the thing to pin down. A keypad button from another master group is rejected, and so is a button with a null trigger or a non-TABLE_LOGIC trigger, and the button bound to the filter's own trigger. A SceneTarget matches only when both byte sequences match in order. An unbound target with a null Master is rejected without throwing. Existing tests, where there are any, should pass unchanged apart from the renamed members.